Constraints that reference another object and carry key actions (ON DELETE / ON UPDATE style clauses) are handled inconsistently across the dialect parsers. Some actions expect the key-action list as one wrapper type, others as another, and this one expects a type that probably no longer matches what the key-action rules build. The likely result is a cast failure when such a constraint is parsed, or a build break. Every dialect should attach key actions to the constraint the same way, so these statements parse cleanly and tools see the actions in source order.

In this parser, four reduction actions build a constraint node through nf.createNode(ENodeType.bbs.getId()). Two set the constraint type to EConstraintType.dni and two set it to EConstraintType.dng. Each action sets the referenced object from a TObjectName, and the longer variants also set a referenced column list from a TObjectNameList. The last symbol on the stack, yyv[yysp-0], is then cast to TKeyActions and passed to setKeyActions. The start token is set from a fixed stack offset, from yysp-2 to yysp-5 depending on the rule, and the end token from yysp-1 or yysp-0.

The problem is that cast. In a sibling grammar, the rules that reduce key actions create their result with nf.createPTNodeList and add each further TKeyAction with addNode. A pair of actions becomes a two-element list in source order. The object on the stack is therefore probably a generic node list of TKeyAction, not a TKeyActions instance. Other grammars cast the same slot to yet another type, TKeyActionList. With three spellings for one concept, at least one of them is wrong for what setKeyActions now accepts. I still need to check setKeyActions on TConstraint to confirm its parameter type. If it takes TPTNodeList<TKeyAction>, every TKeyActions cast here either fails to compile or throws when a statement with key actions is parsed.

I will change the cast in all four actions to TPTNodeList<TKeyAction>, matching both what the producing rules build and what the setter expects. Another option is to keep a named wrapper class and have the key-action rules build it, or to convert inside setKeyActions. Either would leave two representations of the same data and push a conversion into every dialect. Aligning the cast with the producer is the smallest change, and it gives consumers one type to handle.

Nothing else in these actions should move. The constraint types, the referenced object, the referenced column list and the start and end token offsets stay as they are. Only the cast of the key-action argument changes. If the key-action nonterminal can ever reduce to null, the cast still passes a null reference through to the setter. I should check that setKeyActions and any later visitors tolerate a constraint with no actions.

This cannot be done in one grammar alone. The same dni/dng and reference actions in the other dialect parsers cast to TKeyActions or TKeyActionList. The list-building actions that add the second TKeyAction also cast tmpnode to TKeyActionList, and those need the generic list type as well. One grammar uses fully qualified names, and there I need to make sure TPTNodeList and TKeyAction resolve, probably through a using directive. I will also search for any remaining references to TKeyActions and TKeyActionList in visitors, script generators or tests, since leftover casts would fail the same way.

Tests should parse each rule shape, with and without a referenced column list, under one action and under two. Each test should assert the constraint type, the referenced object, the column list, and that getKeyActions returns a list whose count and order match the source. The start and end tokens must stay unchanged. I would run the same cases through every dialect I touch, so a missed cast shows up as a failing parse and not as a runtime error for users.